Filtering the grid by keyword on a selected column fails when the query joins tables that share column names. The bare column name is ambiguous across the joined tables, so the keyword search errors out and returns nothing. The filter should apply to the main table's column.

When a keyword is entered, the query gets " and <DataPropertyName> like :columnKeyStr", where the name comes from the column of the first selected cell. The main table in this query is aliased "a" and joined to others, so a property name that also exists in a joined table, such as an id or a pathway column, is ambiguous and the database rejects the statement. The %…% wrapping and the parameter binding are fine as they are.

The smallest fix is to qualify the column as "a.<DataPropertyName>". It is simpler than mapping each grid column to its source table. The catch is any grid column fed by a joined table or a select-list expression, because "a.x" would then fail. I still need to confirm that every bound DataPropertyName is a real column of alias a. A test should filter on a column whose name also appears in a joined table and check that matching rows come back.